Every toast in the client passes an empty string as a second argument after the message. The empty string is noise, and it should go from every ToastService.ShowSuccess/ShowWarning/ShowError call. That includes the protection enabled and disabled messages in UserStateBar. The messages themselves must stay the same.

In UserStateBar, the protection handler shows a warning when datetime is zero or less. Otherwise it shows a success toast with the remaining time formatted as minutes and seconds. Both calls pass "" as a trailing argument. The same pattern shows up across the client: modals, dashboard balance, MetaMask transactions, profile, bonus, layouts. That points to a project-wide cleanup, probably tied to the Blazored.Toast call shape. I want each call to take only the message. I am not building a local wrapper or a default-parameter helper, because the service can already be called with just the message.

The message text, the interpolation and the branch on datetime stay as they are. Apart from this file, every other "" argument needs to go too, so I'll search the solution for remaining `, "")` toast calls. I'll also check that the package version actually in use has no overload that reads the second argument as something that now changes behaviour. A test, or at least a build, should confirm the code compiles and that each branch still shows the right toast type and text.